The two methods that render a node into a metafile, one for the manhole inspection drawing and one for the inspection region drawing, each repeat the same setup: a fresh in-memory metafile, a client rectangle that falls back to 400x300 when a size below 1 is given, a temporary swap of the current graphics, and a restore afterwards. The copies have already drifted apart, which makes fixes easy to miss in one of them. I want one shared path for this, with both public methods keeping their signatures and results, so that future metafile exports behave the same way.

Today `CreateNodeInspectionDrawingMetafile` and `CreateNodeInspectionRegionDrawingMetafile` each save `_graphics` and open a `MemoryStream` and a `WCGraphicsMeta`. Each sets `m_clientRectangle` with the 400 and 300 fallback, points `_graphics` at the meta graphics, and draws. Each then reads the metafile through a cast of `_graphics` and restores the previous graphics in a `finally`. The only real difference is the draw call, `DrawManhole` with its four flags versus `DrawRegion`. The manhole version also carries a few setup lines before the client rectangle that the region version lacks, so the two have drifted.

I plan to pull the shared part into a private helper that takes the width, the height and an `Action` for the drawing. Each public method then becomes a one-line call with a lambda. The lambda captures the node and flags, which is simpler than putting a parameter union or an enum switch into the helper. Inside the helper I read `wg.metafile` directly instead of casting `_graphics`, since `_graphics` is `wg` at that point. I return from inside the `try`, so the metafile is still taken before `wg` and the stream are disposed, as it is now. The doc comment about the fresh metafile and the size fallback moves onto the helper, because that is where the behaviour now lives.

One consequence needs checking. The helper is built from the manhole variant, so the region drawing picks up whatever extra setup sits before `m_clientRectangle`. I need to confirm that setup is right for regions too, and probably it is meant to be shared. `Action` also needs `System` imported, which the file probably already has.

A test should check a few things for both entry points. Each returns a non-null metafile. A width below 1 yields 400 and a height below 1 yields 300 in the rectangle. `_graphics` is restored afterwards, including when the draw throws.